When a sale is saved with a warehouse, AlmacenId can end up in the VALUES clause but not in the column list. This happens if the SQL text's line endings or indentation change. The insert then fails or misbehaves. The warehouse column should be added reliably, whatever the formatting.

Right now, when almacenId has a value, the code patches the INSERT by replacing a fragment that includes ")\r\n" followed by a fixed run of spaces before "VALUES (@Fecha, @NumeroInterno". The existing comment already admits the danger. If the file is saved with LF endings, or the literal is re-indented, the first Replace quietly matches nothing. The second Replace, on "@PuntoVentaId, @Subtotal", still succeeds. The statement then has one more value than it has columns. The cause is anchoring on whitespace instead of on SQL tokens.

I'd rather anchor both replacements on neighbouring identifiers. "PuntoVentaId, Subtotal" in the column list and "@PuntoVentaId, @Subtotal" in VALUES both put AlmacenId in the same relative slot. Neither one depends on line breaks. I still need to check that "PuntoVentaId, Subtotal" appears exactly once in the SQL literal and is not also matched inside the parameter text. A test should run with almacenId both set and null, and check that the column count equals the value count.